The card-game systems get their type and state values from several scattered holders: card and message types from one place, game states from another, and peng/gang/chi message codes from a third. Reading or changing a system means jumping between these, and the same value can be spelled differently in different files. I want the discard, re-sort, peng-out, ma-selection and peng/gang systems to take these values from a single shared set of constants. Gameplay must stay exactly the same, with the same entities filtered and the same state transitions.

Today the discard system filters entities by `type.value == cardType.player` in four LINQ queries. The queries pick a selected card with owner 7 to 10, the current player's hand (owner 3 + player), a selected hand card with owner 3 to 6, and the owner 7 + player card. On the early-return path it moves the game to `StateData.Game_Wait_Server`. The sibling systems do the same: `OutSortSystem`, `PengOutSystem`, `OutMaSystem` and `PengAfterGang`. `PengAfterGang` also uses `cardType.msg` and `PengGang.*_DIR` sound codes. The values are correct, but they come from three unrelated holders.

My plan is to point every one of these references at one shared constants class. Card type becomes `ConstData.TYPE_CARD`, message type becomes `ConstData.TYPE_MSG`, and the peng/gang/chi codes become `ConstData.MSG_*`. The wait state becomes `ConstData.GAME_STATE_PLAYER_ARROW`. I could keep the old holders and only alias them, but that leaves two spellings for every value, which is the problem I am trying to remove. A mechanical swap with no change to the filter logic keeps the risk low.

The state rename needs care. `GAME_STATE_PLAYER_ARROW` has to carry the same numeric value as `Game_Wait_Server`. Otherwise the reactive systems listening for that state stop firing. I need to confirm this in the constants definition, along with whatever consumes that state. The same applies to `TYPE_CARD` against `cardType.player`, and `TYPE_MSG` against `cardType.msg`. If `cardType` is an enum and the new constants are ints, the `type` component's value type probably has to change as well. Every `AddType` call then has to follow, including the `AddType(ConstData.TYPE_MSG)` calls in `PengAfterGang` and any card-creation code elsewhere. The literal states (43, 42, the 15 stored in State1, the re-sort state 14) stay literals here. I am deliberately not touching them.

A test should pin down the behaviour through the change. Selecting an owner 7–10 card is still discarded. Selecting a hand card still discards it and moves the owner 7 + player card into hand 3 + player. The early-return path still ends in the same numeric state as before. A message-type entity must not match the card queries, and the reverse must also hold.